Calls into the shared byte and hex helper class use cryptic names such as OA.TM for hex-string parsing and OA.MX for turning bytes into an unsigned 64-bit value. Readers can't tell what a call does without jumping to its definition, and doc comments that cite those names explain nothing. The helpers should have descriptive names, and every caller and comment should use them, with no change in behaviour.

In this validator, the string overload converts its input with OA.TM(Str, true, false) and passes the resulting bytes to the byte[] overload H. Any exception raised during conversion becomes a failed BJ result carrying the exception's message. The byte[] overload treats a null array as length zero for its length checks. It then reads the value with OA.MX(Data) and compares it against Ranges.H and Ranges.E. The only problem is readability: the names say nothing. The comments repeat OA.TM and OA.MX, so the summary's note about "any err propagates from" is just as opaque.

I'm renaming the helpers rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for every operation. The rename has to reach every caller: hex formatting, field read/write, printable checks, max-unsigned, parse, and the other helpers used in sibling files. Other unseen files probably need the same edit. Here, that means HexStringToBytes and ToUInt64 in both the calls and the comments. The arguments (true, false) and the null-passing behaviour stay exactly as they are. A test should pin down that hex strings still validate or fail the same way, that a conversion error still surfaces its message, and that the range bounds still behave as before.